The asset aspect-ratio enum is getting clearer, consistently styled member names across the BD library, but the picture-in-picture scale tables and their constructor still use the old short names. Once the enum changes, this code no longer compiles. It needs to follow the new names so the library builds again. The PiP tables must stay exactly as they are: the same resolutions, in the same order, with the same 16:9, 4:3 or unspecified aspect on each entry. Secondary-video scaling checks should give the same results as before.

This file builds the static PiP scale tables as four arrays of Pip_ScaleTable. The first holds 1920x1080 and 1440x1080, plus 720x576 and 720x480, each of the SD sizes once at 16:9 and once at 4:3. The second holds 1280x720 plus the same four SD entries. The third holds only the two 720x576 variants, and the fourth only the two 720x480 variants. Entries that need no aspect use the two-argument constructor. That constructor chains to the three-argument one and passes the enum's "unknown" value, because resolution alone identifies those entries. Every aspect reference is fully qualified as QuareTor.Objects.Asset.AspectRatio, followed by ar_16_9, ar_4_3 or ar_unknown.

The need comes from a broad naming cleanup. Enum members in the library are being renamed to a fuller, prefixed style. VideoFormatCode, CodingType, NaviCmdType and NaviCmdOperandType are changing in the same pass. For AspectRatio, the members become AspectRatio_16_9, AspectRatio_4_3 and AspectRatio_Unknown. The old names will not exist, so every reference here has to move to them.

I could keep the old members as aliases with the same values so this file would not need touching. That leaves two spellings for one value, though, and undercuts the point of the cleanup. A using-alias does not help either, since it renames types, not members. The simplest honest fix is to update each reference in place. The mapping is one to one: 16:9 stays 16:9, 4:3 stays 4:3, and unknown becomes Unknown. I need to take care with the paired SD entries. Each 720x576 and 720x480 pair lists 16:9 first and 4:3 second, and that order has to survive in all four arrays. A swapped pair would compile and quietly change which entry matches. I also want to confirm the renamed members keep their underlying numeric values. If the values are cast, compared as integers or persisted anywhere, a reordering inside the enum would matter even though the names line up.

Beyond this file, every other use of the old AspectRatio member names in the project still needs a look, because any one left over breaks the build. That probably includes the code that reads aspect ratios from stream attributes and compares them against these tables. The same goes for the other renamed enums I touch in this pass.

A test should pin down the table contents. It should check the count of entries in each of the four arrays, the resolution of each entry in order, and the aspect value of each entry. It should also check that the two-argument constructor still produces the unknown aspect. A PiP validation case with a 720x480 4:3 secondary against each primary group would confirm that matching behaves as it did before the rename.